The gold gift panel code in the MelveLin namespace is hard to read because of vague names. The reflected field handles for the dialogue controller's box and bust text are called `Box` and `Body`. Those read like UI objects rather than field metadata. The constructor also uses `owner` for the dialogue canvas, and a later sprite lookup reuses `owner` and `owned` for a map button and its image. Please rename these so each name says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup so future edits don't confuse one "owner" with another.

Today `GoldGiftPanel` keeps two static `FieldInfo` handles, `Box` and `Body`, which point at `DialogueController`'s private `_dialogueBox` and `_bustTMP`. `CheckBindings` throws `MissingMemberException` if either is null. The constructor then uses them to get the dialogue `Image` and the `TextMeshProUGUI` that supplies `_style`. It walks up from that image to a parent `Canvas` and uses the canvas in three ways: as part of the availability guard, for `rootCanvas.transform` to get `_canvasRect`, and for its `sortingLayerID` on the panel's own override-sorting canvas. Further down, the frame lookup reads `MapFrame` off `ui.map` into a local `Button` and takes its `Image` sprite if the name matches `RedFrameName`.

The problem is naming, not logic. `Box` and `Body` sit next to `MapFrame` and `ActionBar`, which are also `FieldInfo` handles. But "Body" says nothing about `_bustTMP`, and neither name signals that it is reflection metadata and not a live component. In the constructor, `ownerBox` and `owner` describe a relationship instead of the object. In the sprite block, `owner` appears again for something unrelated, a map button, and `owned` names its image. Someone reading `owner.sortingLayerID` has to scroll back to work out which owner is meant.

I'll give the two static handles a `Field` suffix and names that follow their target fields: `DialogueBoxField` and `BustTextField`. In the constructor, the image becomes `dialogueBox` and the canvas becomes `dialogueCanvas`. That matches the existing comment about sorting "on the dialogue canvas's layer". In the frame block, the button becomes `mapButton` and its image `mapButtonImage`. I considered renaming `MapFrame` and `ActionBar` too for consistency. That would widen the change to code I'm not otherwise touching, and those names at least describe their targets, so I'll leave them alone.

Every use site has to change together. That means the `CheckBindings` null test, the two `GetValue` calls, the `GetComponentInParent<Canvas>(true)` call, the guard condition, the `_canvasRect` cast, the `sortingLayerID` assignment, and all references inside the map-button branch. The exception messages and the `30010` sorting order must stay byte-for-byte the same. The fields are `static readonly` and private to the class, and the locals are method-scoped. So nothing outside the file should need edits, though I'll still grep the project for `GoldGiftPanel.Box` or `.Body` in case something reaches them.

There is one scoping edge case. In C#, the inner `var owner` in the frame block and the constructor's `owner` live in different methods, so they never clashed. The new names `mapButton` and `dialogueCanvas` must not collide with any existing member or local in their methods either. A quick scan of the class for those identifiers covers that. A local named `dialogueBox` next to a field named `DialogueBoxField` is distinct, and the `Field` suffix avoids shadowing warnings.

Since behaviour is unchanged, a test should pin down what already holds. `CheckBindings` still passes against the current game assembly, and it still throws `MissingMemberException` when a binding is null. Constructing the panel still throws `InvalidOperationException` when the dialogue canvas, style, font or event system is missing. The panel's canvas still takes the dialogue canvas's sorting layer. The red frame sprite is still picked from the map button only when its name matches. A compile plus the existing panel open and close smoke check should be enough.